The grid's data loading still goes through a separate data-layer path and parameter table. It should instead read straight through the grid's server connector table. The goal is one source of truth for the rows, the record GUID and the bound item source. That keeps master/detail grids, filters and quick search consistent.

In LoadData the grid takes its current GUID from ConnectorDataTable.Guid. It then binds ConnectorDataTable.Table through BindTableAsync. If that throws, it clears gridDataControl1.Columns and tries again. The loading around it is being reworked: LoadTableData now opens ConnectorDataTable in place with either the fulltext filter text or the structured filter and FromRecord. It no longer fetches a DataTableData and reassigns parameters.DataTable for the reservation columns. Callers elsewhere now use grid.ConnectorDataTable, ObjectName, SetFilter, SetFilterText and RefreshAsync. So this file has to use the connector table's own accessors too.

I'll read the GUID as ConnectorDataTable.Item("GUID")?.ToString(). That keeps a null item from throwing, so the log line just shows an empty value. Both bind calls, the first try and the retry after Columns.Clear(), switch to SetItemSource with the same arguments. I am keeping the retry logic as it is. The remaining old members in this class probably still need a look. A test should pin down three things: the GUID is read from the record, a missing GUID doesn't throw, and a failed first bind recovers on the retry.